In the wind-load calculation, the variables that compute a line segment's direction have misleading names. The X and Y coordinate differences are named the other way round, and a comment is needed to explain this. The names should say what the values mean, so the crosswind angle is easy to read and check. The computed numbers must not change.

The code currently stores coord2.Y − coord1.Y in diffX and coord2.X − coord1.X in diffY, then calls Math.Atan2(diffX, diffY). Because both names are wrong, the call really receives (dy, dx) and gives the segment's bearing. A comment is there only to warn the reader about the swap. The angle names don't help either: actualAngle and absoluteUnabsolutangle hide which one belongs to the line and which to the wind. I plan to name each difference after its own axis, call the results lineAngle and windAngle, and drop the warning comment. I will keep the math as it is, the wind's Atan2(V, U) minus Atan2(dy, dx), rather than rewriting the formula.

The argument order going into Atan2 has to stay exactly the same, so actualDiffAngle and sinFilter come out unchanged. That includes segments where both differences are zero, where Atan2(0, 0) still gives 0. The variables are local, so nothing else should need editing. A test should fix the expected sinFilter for a few segment and wind combinations: parallel should give 0, and perpendicular should give ±1.